The New-VirtualSwitch error-path tests don't check what happens when -VMHost names a host that doesn't exist. I want a test that pins down that this fails with an error naming the bad host. That way a vague or missing message can't slip through unnoticed.

The error-case test already connects and then checks a few failures. One is that omitting -VMHost on a vCenter connection gives an error mentioning "VMHost". Another is that an unknown NIC like vmnic9 throws. A third is that a duplicate switch name is refused. Nothing covers a -VMHost value that resolves to no host. I'm not sure how the cmdlet handles that today. It might throw something generic, or it might silently do nothing. That needs a look at the host-resolution path, but the test is worth having either way.

I'll add one assertion beside the missing-VMHost case, reusing ErrorOf and _runspace.Invoke. It runs New-VirtualSwitch -VMHost nosuchhost -Name vSwitch1 and checks that the message contains "nosuchhost". Checking the echoed name rather than exact wording keeps the test stable and still proves the user is told which host failed. I pass the name literally instead of through $args so it appears plainly in the message. If the cmdlet doesn't currently produce such an error, the host lookup will need fixing too.